The coordinate parsing code in GenomeBrowser has redundant casts, such as wrapping a float.Parse result in an extra (float) cast, and the same pattern shows up elsewhere in the project. The redundant casts should be removed so the code is easier to read, with no change to what gets parsed or computed.

When the loader reads each row, it parses x, y and z with float.Parse under the invariant culture. It then wraps each result in an extra (float) cast and a spare pair of parentheses. float.Parse already returns a float, so the cast does nothing and only adds noise and analyzer warnings. I am dropping those casts and keeping the invariant-culture argument. The Vector3 construction and the GenomeScale multiplication when scaleEnabled is set stay as they are. The bp_index line is different. There the (int) cast truncates a parsed float, so that conversion is real and has to stay.

The same cleanup applies in other places. Instantiate with a GameObject prefab already returns a GameObject, so that cast can go. In the BED progress calculation, the first operand is explicitly a float, so dividing by fileSize and filePaths.Count already promotes to float, and the extra casts there can go as well. A test should confirm that parsing a sample row gives the same positions and that loading progress still advances the same way.